When the console runs under Mono, where there is no Windows service manager, pressing Apply on the settings pages fails. The new values are written, but the attempt to restart the AlvaNix service errors out, so an error is reported and the Apply button stays visible. A port change, for example, looks like it failed even though it was saved. The pages should save their settings without error on such a host. The automatic restart should happen only where a service manager can actually restart the service; elsewhere the service is restarted by hand.

Four Apply handlers in this form end the same way. The iPhone one, the Google sync one, the BlackBerry one and one more each create a ServiceController for "AlvaNix". If Status reports Running, the handler stops the service and waits for Stopped, then starts it and waits for Running. Any exception falls through to the handler's error reporting. The Apply button is hidden only after that sequence completes. The waits have no timeout and block the UI thread.

Under Mono there is no service manager behind ServiceController, and reading Status throws NotImplementedException. The first status read inside the restart block therefore throws, even though the configuration was already written earlier in the handler. The user sees an error, and the Apply button stays up for a change that did in fact take effect on disk.

I could catch NotImplementedException around each block, or copy a status probe like the one the state page now uses. What I want instead is one shared question, "is AlvaNix registered with a service manager here?", that every caller asks. BLL.Utilities.Install.AlvaNixRegistered(ref exception) is that question, and the restore path is being guarded with it as well. So I wrap each of the four restart blocks in a call to it. The ServiceController is created only inside the guard, so nothing touches Status when the answer is no. Each block gets a short comment saying an unregistered service is restarted by hand. The stop, wait, start, wait sequence inside the guard stays exactly as it is, so Windows behaviour is unchanged when the service is registered.

There are edge cases. The exception returned through the ref parameter is collected into a local and then ignored, so a false answer skips the restart silently. On Windows that also covers a service that is genuinely not installed. Previously that case threw inside the block and was reported as an error. With the guard it is skipped, and the handler goes on to hide Apply as if it had succeeded. I need to check what AlvaNixRegistered returns in that case and whether it counts as a regression. The install state is probably already shown elsewhere, and the tabs that need the service are disabled while it is not installed, which softens this. When the check says yes, the blocking waits on the UI thread remain as before. In the Mono case Apply now disappears even though no restart has happened, so the running service keeps its old settings until someone restarts it, which is what the new comment states.

Other callers need the same care. The restore path starts the service after a successful restore and must be guarded the same way. UpdateServiceState on the state page reads Status directly and has to learn that, without a service manager, the service counts as installed and running while it answers over IPC. On such a host the start/stop button should stay disabled, because nothing could act on it. Any other place in the project that reads Status on "AlvaNix" still needs a look.

The tests should run the console under Mono against a live service mode. One should check that the state page reports Running and enables the service-dependent pages. Another should change a port through the Apply handler, answer whatever message boxes appear, and assert two things: the new port lands in the local config, and no error message is shown. Ideally it also checks that the Apply button is hidden afterwards.